The IAP manager test asserts that every skin, every bundle and the no-ads item are priced at exactly "0,99 €". That ties the test to one locale's currency format and one price point. It should only check that initialization gives each registered product a price.

Today, InitRegistersEverySkinBundleAndTheNoAdsItemWithTheStore first checks IsInitialized. It then compares GetProductPrice for each skin in DataManager.Instance.Skins.skins, each bundle from BundlesService, and NonFluffyIAPType.NO_ADS against the literal "0,99 €". The test's name says what it is meant to prove: each item is registered with the store. The exact string is a different concern. It depends on the decimal separator, the currency symbol and whatever price the test store hands back, so it can break on another machine's culture or on a pricing change while registration still works.

I could format an expected price from the current culture, but that still bakes in a price. Instead I'll assert that each price is non-empty. A product that was never registered probably returns an empty price, and a registered one returns something. The three groups stay as they are. The test should pin down that skins, bundles and no-ads all get a price, whatever its format.